In the car config data code, the Clone methods and the EditorSerialize helpers carry redundant temporaries. They copy a parameter into a second local, or cast into a variable that shadows its own type name, only to return it. Tidy them so they read directly, with no change in behaviour.

In CarConfigData, Clone casts the result of this.MemberwiseClone into a local that is itself named CarConfigData. That local shadows the type name and only gets returned. EditorSerialize declares serializedData, copies carConfig into cfg, passes cfg to JsonUtility.ToJson and then returns serializedData. The CarConfig class has the same two patterns, and there EditorSerialize is static. None of these temporaries adds anything, and the shadowing name is confusing to read.

I'll return the expressions directly: (CarConfigData)MemberwiseClone() and JsonUtility.ToJson(carConfig). I'll do the same in CarConfig. The clones stay shallow, so the existing comments about shared lists, dictionaries and carConfigData still hold. I'm not turning them into deep copies, because that would change behaviour. Dropping the explicit this. makes no difference either. A test should show that serialization output is unchanged for a given config, and that a clone's collections are still the same references as the source's.